Several places in the codebase store the return value of a Remove or Add call in a local variable that is never read, such as bRemove or bRemoved. This adds noise and compiler warnings. These dead locals should go, while every call keeps running exactly as before.

In this file, three spots capture a collection's Remove result in a bool that nothing reads. The first is in the hiItems cleanup, where the Contains check already decides whether removal happens. The other two are the loops that remove entries of removeItems from start.Children and start.Links. None of these locals feeds a condition or a return value, and the method still ends with return true regardless. So I keep each Remove call as a plain statement and drop only the assignment. That leaves the side effect and the control flow unchanged.

I could use a discard instead, but a bare call reads more cleanly. It is also the form the neighbouring code already uses for similar calls, for example bg.DisplayOptionsProfiles.Remove(prof). The same pattern appears across other files, with Remove, Add and AddPath results going unused, so those get the same cleanup. This is behaviour-neutral, so existing tests should pass unchanged. A build free of unused-variable warnings for these locals is the check.